The gallery tests drive the app through private internals. They use reflection on the tap recognizer, call button controllers directly, dig cards out of the visual tree, and set control text from inside the UI thread. That is not how a user works the gallery, and it breaks whenever the page's layout changes. The tests should act by visible name, meaning labels, automation names and menu items, as a user would. They should also cover what is untested today: sending an image to a cloud device over the bridge, and downloading an image to the location chosen in the save dialog.

Right now GalleryTests reaches into MAUI internals whenever it needs to act on the page. It reflects on the non-public SendTapped of TapGestureRecognizer and calls IButtonController.SendClicked. It finds the reload ImageButton by its refresh_circle.png source and opens a card's MenuFlyout to activate the last item. In the save popup it takes the last Button in the visual tree as "Save". All of this is marshalled through fixture.Host.Invoke. Each of these ties the test to an implementation detail, such as an image file name, the order of menu items or the order of buttons, and none of it matches what a user would see.

The host offers Tap, Type, Enter and Read by visible name, and I mean to use them throughout. Reload becomes Tap("Reload"). The search becomes Type and then Enter on "GallerySearchBar". Paging becomes Tap("Next page"). Card actions become Tap("Play"), Tap("Download") and Tap("Save as new design"). These land on the context menu of the first card shown, which is Red ball, the first image of Shapes, and I'll put that in a class comment so nobody has to guess which card they hit. The save-as-design test therefore moves from Blue star to Red ball. It reads the popup text to check that the name field holds "Red ball" and the hex entry holds #FF0000. Then it types "My ball" and "#00FF00", taps Apply and taps Save. Since the name comes from the test itself, taking the last design in the saved list is enough, and I can assert name and colour together. Scrolling keeps its Invoke, because no named control scrolls. SetScrolledPosition is how the platform reports a scroll, so I'll keep that in a small ScrollAsync helper. OpenAsync only navigates inside Invoke and then clears the search and reloads through the host.

Once all the helpers go away, so do Tap, Click, Scroll, Reload, Find, Card and the SendTapped field. System.Reflection is no longer needed. The downloads count is read as a JsonElement rather than a typed dictionary, so the check looks at the "downloads" property and nothing else about the response shape. That needs System.Text.Json.

There are two new tests. For the cloud device, I enrol a random id through ControllerEnrollment. I add a cloud DeviceModel on the UI thread and subscribe it through AppShell.EnsureCloudSyncSubscriptionAsync, then wait for Connected and tap Play. The bridge replies asynchronously, so I poll for up to 30 seconds. Each round reads the status and asks "AT+SP?". It stops once the reply starts with "+SP: SkiaSharpExample" and led_color_r is no longer null. After that I check the shown file against image/latest's filename, and check the colour as red above zero with green at zero. If the deadline passes, the assertions after the loop still run and fail with useful values. That is better than hanging.

For download, the host's Answers queue supplies the save-dialog path. I wait until the file exists and is not empty, then compare its bytes with the server's red-ball.png. Waiting for a non-zero length matters because the file may exist before the write has finished.

The play test also gets a comment noting that ff0000 comes from the image address's ?color=, and its name gains "AndCounted", since it asserts the download count too. Apart from scrolling through ScrollAsync, the rate-limit test only gets a local for its cache path. Taken together, these tests should pin down the visible names the gallery exposes, and the end-to-end results for the local device, the cloud device, saving and downloading.